Two things in the networking code misbehave. A client binds to the port it is given, so a client and host running on one machine clash. Also, a message sent to everyone except one player never reaches the host's own handlers, even when the host is not the excluded player. Both should work.

In the client setup, the NetPeerConfiguration gets config.Port = port. That is the local port the client listens on. When the host already holds that port on the same machine, the client cannot bind. A client only needs some free local port, because it reaches the server through its connection, so I set the port to 0 and let the OS choose. The port argument probably still matters where the client connects to the server, but I still need to look at that call.

In the receive path, the host runs a message itself only for meshType 0, meshType -1, or meshType 1 with meshId 0. meshType 2 seems to mean "everyone except meshId". Those messages are skipped on the host even though the host, player 0, should get them unless it is the one excluded. I add the case meshType 2 with meshId != 0. A test should check that the host handles an all-but-3 message and ignores an all-but-0 message.